When the upstream lookup for an upstream object comes back empty, the migration fails instead of going on. The code assumes a reference is always returned. When it isn't, the object should be left without a file reference or connection type, and the migration should carry on.

Right now, once an upstream object has a reference and a non-empty guid, I call setupData.RetrieveDataFromUpstream and use its result straight away. I pass it to GetEntityPropertyQuery.InvokeAndWait to read "TransferFile", and then read its Name to fill in a missing ConnectionType. The comment even admits the code assumes the lookup returns a reference. When it returns null, the Name read throws. The property query probably fails on a null too, though I'd need to check. Either way, one missing upstream record stops the whole migration.

I'll put both reads inside a single null check on dataFileReference. I'm not moving only the Name read, because a null also has no meaningful TransferFile to fetch. If the lookup is null, FileReference and ConnectionType keep whatever values they already had. That matters mostly for ConnectionType, which I still set only when it is null. I'll also update the comment so it matches.

A test should make the lookup return null and assert two things: nothing throws, and any ConnectionType that was already set stays the same. A second test with a non-null result should show both FileReference and ConnectionType still get filled in as before.